Error messages for malformed map object profiles name the wrong object. The "object N" label follows how many factors have been read so far, not where the object sits in its bucket. Each message should name the object's actual one-based position, so the bad entry can be found in the XML.

Right now the label for each object is built from `factors.Count + 1`. `factors` collects the factors of every object read so far in the bucket, so the number matches the object's position only while each earlier object has exactly one factor. Take a bucket whose first object has two factors. A missing `OrderNumber` or `FactorCount` on the second object is then reported as "object 3". An earlier object with zero factors makes the label fall behind in the same way. The existing comment already admits this drift. The fix is to number by position and not by accumulated output.

I'll take the label from `objectElements.IndexOf(objectElement) + 1` and leave the foreach and the rest of the parsing as they are. Each element is a distinct instance, so IndexOf finds the right one. The lookup costs a scan each time, which is probably fine for bucket-sized lists, though a loop counter would avoid it. The comment should now say the label is the object's one-based position in the bucket. A test should build a bucket whose first object carries two factors, or none, followed by a malformed object, and check that the error names "object 2".